Several lookup queries in the presentation service fail, or come back wrong, when they run against the database. Each one filters by checking a column against a fixed set of values. This affects the payroll category lookups (all, all except groups, deduction, expense, superannuation, tax, and the wage/hourly variants) and the account lookup by sub-account type. These lookups feed pick-lists across payroll and accounts, so they need to return exactly the rows of the requested kinds again. A test against a real database should cover this so it does not quietly regress.

Every payroll category lookup follows the same pattern. A local `new[] { ... }` of type codes is captured, and `categories.Contains(_.Type)` is passed as the predicate to `GetManyFlat` with `PFPayrollCategoryToLookup()`. The hourly method near the end builds the same kind of array (`{ 11 }`) inside its own context. The account lookup filters `PAccount` by `!account.IsHeader && subTypes.Contains(account.SubAcctType)`. All of these go through an expression-tree LINQ provider, so the provider has to recognise that `Contains` call and turn it into an IN list.

My best explanation for the failure is overload binding. With newer compiler and runtime span conversions, `Contains` on an array probably binds to a span-based extension method such as MemoryExtensions.Contains instead of Enumerable.Contains. The provider does not know that method, so it either throws or cannot translate the predicate. A `List<int>` has its own instance `Contains`, and providers handle that form routinely. I have not confirmed the exact binding in every spot, but the fix holds either way: moving off arrays removes the ambiguity.

The code offers two ways to fix it. One is to cast each array to `IEnumerable<int>` at the call site. The other is to build a `List<int>` from the start. I prefer the list. The declaration is the only thing that changes, the predicate lambdas keep their current shape, and the code still reads naturally. For `subTypes` I do not control how it is declared, so I call `.ToList()` inside the predicate. It does not reference the lambda parameter, so the provider will probably evaluate it once as a closure value and then see a list `Contains`. That is worth checking against the generated SQL.

One more spot has the same pattern. The helper that defines `PFPayrollCategoryToLookup` keeps `ContributionBasisCategories` as an `int[]` and reads it through `Contains` inside the projection expression. That decides which of the superannuation types get a ContributionBasis. If it stays an array, the lookups may fail in the projection even once the filters are fixed. It should become a `List<int>` holding the same three type IDs, and its doc comment should say "list" rather than "array".

For edge cases: the single-value sets (`{ 3 }`, `{ 5 }`, `{ 7 }`, `{ 11 }`) must still translate cleanly even if the provider renders them as an equality. The code sets themselves must stay exactly as they are. Only the container type changes, so every method still selects the same subset it did before. The hourly method also combines the type-11 filter with a wage-type condition, and that part is untouched.

The test should run against a real database rather than an in-memory fake, because the bug is in translation. I plan to insert three `PayrollCategory` rows: an hourly wage of type 2, a deduction of type 3, and a tax category of type 7. Then I check that `GetAllPayrollCategoriesLookups` returns all three ids, that `GetDeductionPayrollCategoryLookups` returns only the deduction row, and that `GetTaxPayrollCategoryLookups` returns only the tax row. This covers both a multi-value set and single-value sets, and it exercises the projection helper on every row. The account sub-type lookup would deserve a similar check later.